The level editor's save panels get stuck in a few situations. Pressing the save button again while the save panel is already open, or while the "only with full version" message is up, leaves the panel or message unable to close. A share question that is left unanswered while the player saves again should come back and still be answerable. A device set to a comma-decimal language, such as French, does not reliably reopen a level exactly as it saved it. All of these should simply work, and the editor tests should cover each case.

In PanelFile.show, an early return guards against overlapping slides: if isMoving is set, the call is ignored. Otherwise isMoving is set to true unconditionally, and only then does the code check whether the panel is actually changing state before starting the tween. A call that asks for the state the panel is already in starts no slide. Nothing that would clear the flag ever runs, so isMoving stays true and every later show call returns early. A second click on BtnSaveFile while the file panel is open is enough to freeze it. The comment says PanelDialog uses the same lock, so the "full version" dialog probably freezes the same way when BtnSaveFile is pressed again over it.

The smallest correct fix is to set the flag only when a slide really starts: isMoving = isShow != active. I could instead clear the flag in a separate no-op branch, or drop the lock entirely. The lock exists to stop a second slide from fighting a running tween, so I want to keep it. The one-line form keeps the guard and removes the leak. I'll rewrite the comment to say that a call which changes nothing starts no slide and leaves isMoving clear. The same change has to go into PanelDialog, and probably into PanelAsk too if it copies the pattern. The share question in the test depends on that panel sliding out cleanly, so I still need to check its code.

The share question is a separate scenario. In the existing save test, PanelAsk is answered right after the second save. I want it left open through the Save As and the Copy saves, and then to appear again after the last dialog is dismissed. Answering it with BtnRight should then send it off screen to (0.0, 4200.0, -100.0). If the ask panel has the same leaking lock, or if a fresh dialog overwrites the pending question, this is where it would show up.

The comma-decimal problem probably comes from level data being written and read with the current culture. Under fr_FR, 4.6 turns into "4,6", which collides with the separators or fails to parse on the way back in. Both the writer and the reader need to use the invariant culture, so a level saved on one device reads the same on any other. Levels already saved under a comma locale may need a tolerant read. That needs a look at the load path before I decide. The displayed position in the test is still formatted by the session's locale, so the French test should expect "4,6, 4,6, -10,5" for CageWithBB after the round trip.

For tests, I'll extend the existing save scenario in three places. First, click BtnSaveFile twice at the start, and check that the rest of the flow (wrong name, successful save, rename) still works. Second, remove the early BtnRight answer, and at the end assert that PanelAsk ends up at its hidden position. Third, in the lite-edition case, click BtnSaveFile again over the full-version message, dismiss it, and assert that PanelDialog reaches (0.0, 4200.0, -200.0). The count of three submitLevel POSTs has to stay the same, which shows that the extra click and the delayed answer cause no extra submissions.

The new locale test runs a PlayerSession with Language set to fr_FR.UTF-8. It drags the cage, saves as Island with no server, goes to MondeSelection, loads the level, waits two frames, and checks the cage position. This covers the whole save-and-reload path under a comma locale instead of just a parse helper, which is where the bug actually reaches players.